The feedback panel breaks when its UI is built before Unity has called its Start method, for example when it is opened as a tab in the same frame it is created. The checkbox list is missing then, or loses its entries. The panel should work whatever the call order.

Right now `ckList` is declared without a value and only gets its list inside `Start`. Unity does not call `Start` when the component is added. It calls it later, before the object's first update. Anything that reaches `CreateUI` or the `ITabbed` entry points earlier finds `ckList` null. And if `Start` runs after checkboxes have been registered, it swaps in a fresh empty list and the existing entries are lost. The suggestion, feedback and other checkboxes then stop behaving as one group.

I'll give the field its list where it is declared, so it exists from construction. `Start` will only create a list if it is still null, so it can no longer wipe earlier registrations. I could move the setup into `Awake` instead, but `Awake` does not run on an inactive GameObject, while a field initializer always runs. `contactConfig` is still loaded in `Start`, so I need to check whether `CreateUI` reads it early too. A test should build the panel and use its checkboxes in the same frame it is created, then confirm the checkboxes still work and nothing throws. That test also needs the alert state cleaned up between tests, so one test's queued notices don't hold back the next.